In the purchase return invoice screen, when saving packagings from the quick packaging dialog fails, the user gets no feedback. The product is then re-added as if the save had worked, and this can reopen the same dialog. A failed save should play the error sound and show a message, and the product should still be added without the dialog popping up again.

Today the quick packaging handler takes `_dbLock`, calls the service that saves the new packagings for `product.Id` with its sale price, and releases the lock. It then cleans up the dialog and re-adds the product through `LockedAsync(() => AddProductToInvoiceAsync(...))`. The `success` and `errorMessage` results are ignored. On failure the user learns nothing, and the re-add probably sees the product still lacking packagings and opens the quick packaging dialog again, which could loop.

I'll record the result in a local `saved`. On failure I'll call `SoundManager.PlayError()` and set `ErrorMessage`, falling back to "تعذّر حفظ العبوات" when the message is blank. This happens inside the lock, as before. Before the re-add I'll set `_skipQuickPackagingForProduct` to the product id when the save failed, and clear it afterwards. `AddProductToInvoiceAsync` still needs a check that honours this field and skips the dialog. A test should pin down that a failed save shows the error, adds the product once, and leaves the field null.